The insights loading code checks for "no open patient" by comparing against default(Patient), which hides the fact that it is just a null check and reads as if Patient might be a value type. The check should read plainly as a null test without changing behavior.

Right now the view model reads _currentPatient from _apiService.CurrentPatient. It calls _joy.GetInsights only when the patient differs from default(Patient), and it sets InsightsData to _joy.CurrentInsights under the same test, otherwise to null. The comment explains the intent: with no open patient, no fetch runs and the last patient's insights are not shown. Patient is probably a reference type. If so, default(Patient) is simply null, and spelling it out only makes a reader wonder whether a struct default is meant. I still need to confirm that Patient is a class.

I'll write the comparison as != null in both places. That keeps the fetch guard and the InsightsData assignment consistent. If Patient defines its own equality operators, both forms hit the same operator with a null argument, so nothing changes there either. IsLoading, CurrentInsights and the property notifications stay untouched. A test should show that no GetInsights call happens and InsightsData ends up null when CurrentPatient is null. It should also show that a set patient still triggers the fetch.